The food-service builder's view models cannot be built as intended. Group presets have to pass their option names as a separate array. The category link rows have no way to be created with their id, name, item-count label, initial checked state and change callback. The builder screen needs both to list presets and category links.

Right now `FsGroupPreset` takes its options as a plain `string[]`. Every preset declaration therefore has to wrap its option names in an explicit array. If I mark the last record parameter `params`, the presets can be written as a name, a mode, a max, and then the option strings inline. Existing callers that pass an array keep compiling, so nothing else breaks. I need to make sure no preset passes a single null, because with `params` that would bind as a null array, not as one null element.

`FsCategoryLinkRow` has get-only `Id` and `Name`, a readonly `_changed` action and a `_checked` field, but nothing ever assigns them. The fix is a constructor that sets all of these and also builds `CountText` from the count with the "صنف" suffix. The constructor writes the backing field `_checked` directly, so building a row does not fire the change callback. I'll confirm that `CountText` is a get-only property on the class. A test should check that a new row with `isChecked` true reports checked and that the callback fires only when the box is toggled, not when the row is constructed.